The trigger handler in terrain_creator compares each of its boolean settings against a local variable that is always true before acting on it. The same pattern runs through the sound scripts. It makes simple checks look more involved than they are and invites mistakes when someone edits them later. The checks should read directly on the booleans, and behaviour must stay exactly the same: self-destruction, and tile spawning in each direction when the player enters.

In OnTriggerEnter, a local flag is set to true and then every condition is written as "setting == flag": self_destroy, forward, sideways_right, sideways_left, diagonal_right and diagonal_left. For a bool, comparing to true gives the same result as the value itself, so the local adds nothing but noise. I will drop it and test each field directly. The outcomes stay the same. When self_destroy is set, parent_object is still destroyed before the player tag is checked. Each enabled direction still instantiates floor_tile offset by 100 on x and/or z from the parent's position, using the parent's rotation. The order of checks doesn't change, and neither does the CompareTag("player") guard.

I could write the comparison as "== true" inline instead of removing it, but that keeps the redundancy. Bare conditions match what the rest of the project is moving to. The same cleanup goes into sound_source_manager.Start and into sound_source's Start, Update, switch_music_off and start_audio. There, negated forms like !(x == flag) become !x, and I need to keep those negations correct. No types or field declarations change. A test should confirm that each direction flag spawns exactly one tile at the expected offset, that self_destroy still removes the parent, and that a non-player collider spawns nothing.